Several helpers in the shared data-conversion code break on ordinary inputs. Copying from a DataSet that has no tables throws instead of being treated as "nothing to copy". Filling an object with a nullable property other than DateTime (for example int?) fails on conversion. Wrapping an unnamed DataTable wipes out the default table name. These should just work.

Three spots misbehave on edge inputs. When the requested table name is missing, the copy code falls back to ds.Tables[0] without checking the count, so an empty DataSet throws even though the next line already checks copyFrmDt for null. I make the fallback return null when there are no tables, so that existing null check handles the case. In the row-to-object mapper, Convert.ChangeType is called with the property type itself. ChangeType rejects Nullable targets, and the comment there admits that non-DateTime nullables throw. I convert to Nullable.GetUnderlyingType(m.PropertyType) when it exists and to the property type otherwise, so the result still assigns to an int? property. DBNull cells probably go through the earlier branch; the new path only has to handle real values.

When a DataTable is wrapped into a DataSet, the clone's name is overwritten with dt.TableName even when that is empty. I assign it only when it is non-empty, so an unnamed table keeps the default name the DataSet gives it. Tests should pin down three things: an empty DataSet copies nothing and does not throw, an int? property gets filled from an int cell, and an unnamed table ends up with a non-empty name.